Validation of the RichMediaPosition dictionary flags valid HAlign entries as incorrect. It only accepts Left, Center and Right, but the allowed names are Near, Center and Far, the same as for VAlign, and the default is Far. Files that use these legitimate values get spurious validation errors, and files using Left or Right pass when they shouldn't.

In Validate, the HAlign check reports an incorrect entry value unless EntryHAlign is "Left", "Center", "Right" or null. The comment above it also gives Left as the default. The VAlign check that follows already uses Near as its default, and HAlign takes the same three names. So the accepted set for HAlign is simply wrong: Near and Far get reported as errors and Left and Right get through. The fix is to accept "Near", "Center" and "Far". I'm correcting the comment to name Far as the default and noting that the set matches VAlign's. Null still has to pass because the entry is optional.

The validation.Start key stays as it is. The string comparisons stay exact and case-sensitive, like the other entries. Other places that read or default HAlign should probably be checked for Left/Right assumptions. A test should pin down that Near, Center, Far and a missing entry produce no report, and that Left, Right and lowercase "far" each trigger ReportIncorrectEntryValue.